The SQLite parser misjudges subquery context in two ways. Any node whose type name contains "subquery" counts as being inside a subquery, including the ordinary Table_or_subquery node that wraps plain table references. The textual nesting-depth check returns the deepest SELECT ever opened, even after that subquery has been closed. The result is that completions and context analysis treat plain FROM clauses, and queries after a closed subquery, as still nested. The subquery depth reported should reflect only the subqueries that are actually still open at the cursor.

Two routines are wrong here. The tree walk flags a subquery whenever an ancestor context's type name contains "subquery" (case-insensitive). In SQLite's grammar Table_or_subqueryContext wraps every table reference in a FROM clause, so a cursor on a plain table name reads as inside a subquery. The cleanest fix is to exclude that one type name and leave the substring test for the real subquery node types. The text-based depth routine uppercases everything before the cursor and counts parentheses. Each '(' followed, after whitespace, by SELECT can only raise maxDepth, and ')' lowers depth without undoing anything. So in SELECT * FROM (SELECT 1) t WHERE the result is still 1, although the subquery is closed.

I considered computing the depth at the cursor, but plain parentheses such as function calls would inflate it. I want the depth of the innermost SELECT-opening parenthesis that is still open. So I push depth onto a stack when a SELECT opens, and on ')' I pop if the top equals the current depth, before decrementing. The answer is the top of the stack, or 0 if it is empty. The existing examples still hold: nested openings at depths 1 and 2 give 2, and F((SELECT gives 2. The comment needs updating to say we now return the innermost open SELECT, not the largest depth reached.

Parentheses inside string literals or comments are still counted, just as before. Tests should pin down several cases: a closed subquery returns 0; a sibling after a closed inner subquery returns the outer depth; F((SELECT still gives 2; and a plain table reference inside FROM is not treated as a subquery.